The boot test checks that the panel lands on the main display, but not that the product number button shows real data. Until boot completes it shows "**". We want the test to confirm the board's product number replaces that placeholder.

Right now the boot test asserts that ProductItem.int exists, that ChildFormMainDisplay is visible, and that SystemConfig.CurrentForm is FormMainDisplay. None of that proves the display was filled with what the board reported. The "buttonProductNo" SmartButton reads "**" until the boot finishes, so a boot that reached the main form but never applied the product number would still pass.

I'll add one assertion: wait until the button's Text equals SystemConfig.ProductNumber.ToString(). The update probably arrives asynchronously from the board link, so a plain Assert.Equal could race. I'll use Panel.WaitFor and read everything through panel.UI, since the button is a WinForms control on the UI thread. The button is a private field, so I'll get it with Panel.Field<SmartX.SmartButton>. Comparing against SystemConfig.ProductNumber rather than a fixed value keeps the test valid whatever number the simulated board holds.